Picking Japanese in the language menu does not get the same follow-up handling as Korean, Chinese, Russian and Ukrainian: the menu is not closed and reopened, and the startup check skips it too. Japanese should behave like those languages so its text shows properly.

Two places in this UI class single out certain languages. One is the switch on SettingsController.Data.language. The other is the check after a language is picked, which calls UIManager.Instance.Close() a second time and invokes Menu after 0.1f. Both compare against "jp". The language identifiers are probably ISO-style elsewhere, as "zh-CN", "ko" and "uk" suggest, so Japanese is most likely stored and passed around as "ja". If so, "jp" never matches and Japanese falls through to the default path.

I will change "jp" to "ja" in both places so they agree with how the language is named. I could instead accept both codes, but that would hide the mismatch rather than fix it. A cleaner option is a single shared set of these languages, but for now I will keep the edit to just the code. I still need to check how SettingsController.LanguageById and the language table name Japanese. I also need to check whether any saved settings could still hold "jp", because after this change those would no longer match.

A test should pick Japanese by its id and check that it follows the same close-and-reopen path as "ko". It should also check that a saved language of "ja" takes the special branch at startup.